Several parts of the main window are broken or unwired. A log message long enough to need more than one row throws an error instead of appearing. The Label, Shipping and Convert settings menu entries open nothing. Changes made in the warehouse settings only take effect after a restart. The menu entry that corrects stock for all batch articles does nothing. Labels handed to the print worker are not printed. The progress worker has no work to run. When startup ends the program during loading, the window still tries to choose a module. All of these should work as their menus and callers expect.

The AddLog(msg, icon) overload splits the message on spaces and starts a new row whenever the text gathered so far plus the next word would pass 175 characters. It declares a ListViewItem and never creates one. Every path touches item.SubItems, item.Tag or item.ImageIndex on Nothing, so the call fails with a null reference, even for short text. Even if it got that far, nothing shows the item being added to the list. The three-argument AddLog(txt, zeile, icon) already builds log rows. I will hand each finished chunk, and the remainder after the loop, to that overload with an empty zeile. I could instead create the item here and add it to the list, but that would copy the row-building code, and the two overloads could then drift apart.

There is one behaviour difference. The old code set the icon only when the chunk was non-empty and the icon was above -1. Now the icon goes through unchanged, so how the other overload treats -1 or an empty text still needs a look. Because the loop appends a space after every word, the remainder is never an empty string, so the final call always produces a row. A single word longer than the limit still gets a row of its own.

The two background workers seem to have no DoWork handlers, so RunWorkerAsync probably finishes at once. Callers that start BackgroundWorker1 with a Printdata and then wait on IsBusy see nothing printed. For that worker I will take the Printdata from e.Argument and return if files is Nothing. For each file I call SendToPrinter with pd.Printer, skipping entries that are Nothing or empty, since those stand for labels that were not fetched. Doing this on the worker keeps the window responsive while the callers wait. bgwFortschritt only needs to stay busy from RunWorkerAsync until CancelAsync. I will poll CancellationPending with a 50 ms sleep and set e.Cancel when the wait ends. Whatever shows the progress probably hangs off that busy state, and that is worth checking.

For the settings menus, I will add Click handlers for Etikett, Versand and Wandeln that show frmSelectEtiketten, frmSelectVersand and frmSelectWandeln. After frmSelectLager closes, I will call lager.ReloadOptions() so the warehouse module picks up the new values straight away.

The batch cleanup entry, LagerbereinigungCahrgenToolStripMenuItem (the spelling is whatever the designer item is called), gets a handler. It selects the distinct pairs of article and warehouse from FK_SerienNr joined to FK_Artikel where fSerienChargenNr = 1. For each pair it calls lw.ChargenmengeKorrektur, which sets the stock to the sum of the free batch quantities. If GetTable returns Nothing, the handler stops. Otherwise it logs how many pairs it corrected. I reuse the existing per-article correction rather than writing a bulk SQL update, so the rule for free quantities lives in one place.

In frmMain_Shown, if Load called Application.Exit, the form is already disposed. The handler would otherwise still read the license type and toggle menu items. An IsDisposed check at the top is enough. The module menu handlers and the Serializer change for batch entry are separate work.

Tests should pin down the following. A 400-character message produces several rows, none longer than the limit plus one word. A short message produces one row with its icon. A Printdata whose files contain Nothing prints only the real files. bgwFortschritt ends cancelled after CancelAsync. The batch cleanup calls the correction once per distinct pair.